The health bar, the level progress bar and the mouseover health and shield bars work out their fill fractions by turning whole numbers into text and parsing that text back into floats. This runs every GUI frame, creates garbage strings and is needlessly slow. The bars should look exactly the same but be computed cheaply.

In RamDisplay, the health bar gets `percent` by calling `float.Parse(cur.ToString()) / float.Parse(max.ToString())` and clamping the result to 0–1. The level bar does the same round trip with no clamp. MouseoverGUI does it for health and shield widths against `maxHealth + maxShield`. The only purpose of the string round trip is to get float division instead of integer division. The cost is two or three string allocations and parses per bar every OnGUI call, which is many times a frame. I will cast the numerator with `(float)cur / max`. Promoting one operand is enough, because the other int is then promoted too, so 1/3 still gives about 0.333 and not 0. In MouseoverGUI, `(float)maxHealth + maxShield` also makes the denominator a float.

The result should be numerically identical for every int value, because an int always converts to float exactly the same way. A max of zero still gives the same float division-by-zero result as before, and I am not changing that here. The existing clamp and the `Mathf.Max(0.01f, ...)` floor when `cur > 0` stay as they are. A test should check that fractions such as 1/3 and cur == max give the expected widths, and that a small positive health value still shows the 0.01 minimum.